In the sub-measurements form, a measurement or sub-measurement whose name is left empty is still written to the database when Save is pressed, as long as its codes are filled. That leaves nameless rows in SOG_Measurements and SOG_SubMeasurements. Rows with an empty name, whether blank or cleared to an empty string, should be skipped on save quietly, with no message box.

buttonSave_Click calls SaveTable for each grid's table, and SaveTable checks that the first keyCount columns of a row are filled before writing it. For measurements keyCount is 1, so only Code is checked and Name is not. For sub-measurements it is 2, which covers CodeMeasure and CodeSubMeasure but not SubMeasureName. The check also treats a column as filled whenever it is not DBNull.Value. A name the user types and then erases in the grid is probably stored as an empty string, so it would still pass even if the name column were included.

The columns arrays already list the name right after the codes, so I only need to raise keyCount to 2 and 3. That avoids a separate name check. In the per-row check I also treat an empty ToString() as not filled. This reaches the codes too, which seems harmless. I'll update the SaveTable summary to say that the key columns include the name. A test should select measurement 78 and add a sub-measurement and a measurement, both with empty names. It should then save and confirm that no dialog caption appears, that no measurement row exists at the new code, and that no sub-measurement row exists under 78.